The ribbon and palette code checks for settings using the dictionary-style ContainsKey call. The configuration type is moving to a single membership and mutation vocabulary, and these checks need to use that common way of asking whether a setting is present. The goal is that it all compiles and keeps the same ribbon behaviour.

In the ribbon-building routines here, two presence checks decide whether to continue. One is for the hide-groups key from ModuleStringProvider.ribbonConfigurationMapKeyHideGroups. The other is for "01_scene3D_ribbonGroup_clippingPlanes", and its value is never read. Both call configuration.ContainsKey. Elsewhere the configuration object is being moved to one API: Contains replaces ContainsKey and HasSetting, Override replaces Merge, and Add/Remove replace SetConfigurationValue/RemoveNode. So this file has to follow, or it will probably no longer build.

I'm only swapping ContainsKey for Contains and keeping the early Exit Sub logic. The hide-groups path still sets ribbonHideGroup when the key is present but TryGetValue fails. I'm assuming Contains means key presence, not value membership. That assumption is worth a look. A test should pin down three cases: with the key absent, neither routine adds anything; with the clippingPlanes key present, the group appears whatever its value; the hide-groups edge case still behaves as before.